The workshop tests carry a standalone case for the middle slot's delete button. It builds a whole player car, upgrade cards, bank screens, a UI camera and the workshop only to check that delete takes just the last card off the stack. A nearby workshop test already builds the same scene and already puts two cards on the stack. I want that delete behaviour checked inside the existing workshop flow instead, so the suite keeps the same coverage with less repeated setup. Everything that flow already checks later must still hold.

The existing workshop test drags cards onto the stack until `workShopSlots.stackCards` holds two and `menuUpButton` is active. It then presses the up button, expects both cards to be used with the common grade's 600 s upgrade, and carries on through `completeBtn` and the free-card checks. The separate test, `TheMiddleSlotsDeleteTakesOnlyTheLastCardOffTheWorkshopStack`, repeats almost all of that scene setup. Its only checks are that three drags stack three cards, that pressing `middle/delete` then leaves two, and that `isSetLeftSlot` stays true. The cost is a second full scene build for a few lines of assertion.

I'll place the delete check right after the existing test reaches two stacked cards. Pressing `middle/delete` there should leave a single card, and `isSetLeftSlot` should still be true. That pins the same behaviour the old test did: only the last card comes off, and the left slot is untouched. The deleted card goes back to the strip, so I can drag `partSelector.partList[0]` onto the stack again and assert the count is back to two. Without that restore, the later upgrade step would run with one card and its "both cards are used" expectation would break.

The edge I'm trading away is the three-to-two case. Here it becomes two-to-one, which still shows that delete removes one card and not the whole stack. Once the check lives in the merged test, I'll delete the standalone test and its duplicated setup, including its `finally` block that resets `UICamera.currentTouch` and `Input.touches`. The surviving test keeps its own cleanup. Re-dragging from the strip probably works because the returned card is available again, and the final count assertion confirms it before the upgrade runs.